The game model message classes no longer build against the protobuf library version we now use. Their stream-based ReadFrom and WriteTo overloads create a ProtoReader or ProtoWriter from just the stream, and that single-argument form is no longer usable there. Every message type in Proto.GameModel is affected, so nothing in the model compiles cleanly. I want these overloads to build against the current library and behave exactly as before: same wire format, same round-trip results, and the caller's stream still left open after reading or writing.

Each message class has a ReadFrom(Stream) that builds a ProtoReader over the stream, passes it to the reader-based ReadFrom, and disposes the reader. WriteTo(Stream) does the same with a ProtoWriter and then calls Close. The doc comment on the first ReadFrom says the stream stays open either way, so the wrappers own the reader or writer but never the stream. The only thing that breaks is how the reader and writer are constructed. Probably the library now wants the stream, a type model and a serialization context explicitly, and no longer offers the one-argument shortcut.

I'll pass null for both the model and the context. These classes read and write their fields by hand through the reader-based and writer-based overloads, so they probably never need a type model to resolve nested types. Passing null should match whatever the old shortcut defaulted to, which was most likely null as well. I could pass the library's default runtime model instead, but that risks reflection-based setup or different behaviour for no gain. I could also add a shared factory helper, but the call is identical everywhere, so a helper would only add a layer. The smallest change keeps each wrapper readable on its own.

The dispose-then-close pattern stays as it is, and so do the method bodies. Only the construction call changes, and I don't want to quietly change who owns the stream. One thing worth checking is whether anything reached through the reader or writer assumes a non-null model, for example a nested call that falls back to model-driven serialization. If that happens, null would surface as a runtime failure rather than a compile error, so it needs a look.

The same edit is needed in every file under Proto.GameModel that has these overloads. One file has more than one message class, so I'll search for any remaining single-argument ProtoReader or ProtoWriter construction across the whole project. For tests, each message type should round-trip through WriteTo(Stream) and then ReadFrom(Stream) with equal field values. The test should also confirm the stream is still readable or writable afterwards, and that the encoded bytes match what these types produced before.